The personal-data control has two faults. When the birthplace combo holds text too short to contain a municipality code, it throws instead of returning the typed text upper-cased, as its own comment promises. Copying one control's data into another with AssegnaValori can also leave the tax code and VAT number swapped or wrong whenever the source's CF/VAT combo index differs from the target's. Both should behave as intended: short text comes back as typed, and a copy reproduces the source's values exactly.

In the birthplace lookup, the comment says that text which does not parse or is too short lands in the catch and is returned upper-cased. But the call `this.cmbComune.Text.Substring(1, 3)` sits before the `try`. So a text shorter than four characters throws an argument exception out of the method and never reaches that fallback. Moving the substring inside the `try` makes the code do what the comment says. The `Convert.ToInt32` check and the `GetComune` lookup stay as they are.

In `AssegnaValori`, `IndiceComboCodFisPartitaIva` is assigned near the end, after `_codiceFiscale`, `_partitaIva`, `CodiceFiscale` and the rest have been copied. The index-changed handler swaps the text between the CF and VAT slots. Setting the index last therefore swaps the values just copied in, so the target probably ends up with the source's CF and VAT reversed. I could guard the handler with a flag while assigning, but the ordering comment already governs this method. The simpler fix is to set the index first, while the control still holds its own old text, and then copy the stored values and text over whatever the swap left. The state, province and birthplace ordering stays unchanged, and the summary comment needs rewriting to match the new order.

Tests should check three things. A short combo text, such as two characters, should return upper-cased without throwing. A copy between controls whose combo indices differ should keep the tax code and VAT number in their proper fields. A copy where the indices already match should behave the same as before.